The model feature job tests exercise rectangular pattern edits but never check a circular pattern that uses a fixed axis given as an origin and a direction. I want coverage showing that add_model_circular_pattern with such an axis works on a cut feature. On a fresh box, patterning a small hole cut twice over 180 degrees should leave two hole faces with the expected areas.

The existing test builds a box, cuts a feature, patterns it rectangularly and then suppresses one pattern element, and it checks the resulting face areas through Areas. Nothing exercises the circular pattern operation with a fixed_axis defined by an origin and a direction. That path also feeds the pattern reference code, where the axis element now reports native_axis_state instead of supported. So I want a regression check that a fixed axis still yields correct geometry. I am extending this test rather than starting a new one because the Box, Edit, Last and Areas helpers are already in scope.

I make a second box, round, and cut a circle of radius 2 at (5, 10) on Top, 10 deep in the negative direction. I reassign cut to the new last item id and use it as both expected_last_item_id and the source of a two-count, 180-degree pattern about the Z-parallel axis through (20, 10, 0). That axis should map the hole to (35, 10). The assertion filters areas below 130 or above 700, the same filter the check just above uses. I expect Lid(2) twice, because each hole takes material off both faces, and 125.664 twice, because there is now one cylindrical wall per hole. That pins down both the count and the size of the patterned holes.